The slope-map code that builds its OpenCL kernel arguments refers to a memory flag under a name the OpenCL flag set probably does not have, so the file will not compile. It should build against the OpenCL API as it is, so slope maps work again.

In the slope-map routine, the kernel's first argument is set with ReadOnly combined with DRAROVEL_OpenCLMemoryFlag.CopyHostPointer, along with the byte count and the input array. The second argument is set WriteOnly with no host data. The flag enum probably spells the member CopyHostPtr, after OpenCL's own "copy host pointer" flag, so this reference is what breaks the build. I could add a CopyHostPointer alias to the enum instead. I would rather not, because two names for one value would invite the same mismatch later. So I will use the existing name here, and still need to search the project for any other use of the longer spelling.

Meaning must not change. The input buffer still has to be read-only and filled from the host array, or a real engine would run the kernel on empty data. With the engine that reports Available as false, LoadFromString and Execute return false and set ErrorCode to -1001, so the routine should probably fall back to its CPU slope calculation. A test should confirm that the project compiles and that a slope map on a small height grid still gives the expected values through that fallback path.